The painting code in DropDownLabel, and in the dark menu renderer and RoundedPanel, is harder to read than it should be. Locals are declared in a block at the top of OnPaint, far from where they get their values, and in an unrelated order. Every Dispose call goes through an explicit cast to System.IDisposable, which makes a reader wonder whether something unusual is happening. I want these methods tidied into ordinary, idiomatic C# so they are easier to review and change later. Painting, sizing and resource cleanup must behave exactly as they do now.

DropDownLabel's OnPaint works out a scale from the font size (Font.Size divided by 9.75) and derives several values from it. textLeft and textMargin are declared where they are assigned, but arrowHalfWidth, arrowHalfHeight, arrowX, arrowY, the GraphicsPath, both brushes and the pen are declared bare at the top of the method and assigned later. It then fills the rounded path and draws the text. Last it builds a downward triangle from leftPoint, rightPoint and tipPoint and fills it. Each GDI object sits in its own try/finally, and each finally calls Dispose through a cast to System.IDisposable.

Nothing here is wrong at runtime. The problem is legibility. The declaration block mixes types and follows no order, so a reader has to scan back up to learn what something like arrowY is. The casts suggest that SolidBrush or Pen might implement Dispose explicitly, but they expose a public Dispose, so the cast adds noise and nothing else. The same cast pattern appears in DarkToolStripRenderer for its brushes and pen, and in RoundedPanel for fillBrush. RoundedPanel also declares inset apart from the line that computes it. I want all three files to follow one style.

My plan is to declare each local at the point where it first gets a value and to call Dispose directly. I am deliberately keeping the existing try/finally nesting instead of converting to using statements, even though the structure clearly invites that. Keeping the blocks means the control flow and disposal order stay visibly the same, and the review comes down to moving declarations and dropping casts. A switch to using can come later as a separate step if anyone wants it.

Scoping needs care. backBrush is now declared inside the outer try, just before its own try. Its finally is nested inside that same block, so the variable is still in scope there. Because it is initialised at declaration, it is definitely assigned before any finally reads it. borderPen and arrowBrush work the same way. arrowX and arrowY now live inside the innermost try around the pen, which is the only place they are used. The `if (backBrush != null)` guard can never be false, since the brush is always constructed before that try. I will leave it in place so this stays a pure tidy-up. The path is probably still disposed in the outer finally further down, and I need to confirm that part still compiles once path is declared with its initializer.

Every value stays identical: the Math.Max floors, the rounding, the 1.6 pen width, the 1-pixel offset of the rounded rectangle, and the order of the FillPath, DrawText and FillPolygon calls. In RoundedPanel, penWidth and the inset formula (half the pen width plus 0.5) are unchanged, and only the declaration moves. The edit to DarkToolStripRenderer only swaps the cast for a direct call in three finally blocks.

Since behaviour should not change, the useful test renders the controls to a bitmap and compares the pixels against a baseline captured first. For DropDownLabel that means normal and hovered states at the default 9.75 pt and at a larger size such as 13 pt, plus a small font where the scale falls below 1 and the floors apply. For RoundedPanel it means the default border width plus one below 0.5, to exercise that floor. A check that repeated paints do not leak GDI handles would also confirm that disposal still happens on every path.